Every place in the inference engine code that fetches a resource string calls a helper on Borland.Delphi.Units.System named __n1ed976cf218efd4876055e6d. That name tells a reader nothing. This covers exception messages such as SNoSuchFunction, SNotCorrectType, SUnknownEngine and SUnknownVariable, and the StandardPackage function names and comments. The opaque name makes the code hard to read, search and maintain. Each of these calls should use a clearly named resource-string loader. The resource keys, the arguments and the behaviour must stay exactly as they are, and no message text should change.

Today, wherever this code needs a localized string, it calls Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with a type and a qualified key. The type is IEConsts or StandardPackage, and the key is something like "SolriRio.AI.Inference.IEConsts:SNoSuchFunction". In this file the call appears in three kinds of places: the null UserFunction check, the three default branches that report SNotCorrectType for Float, Integer and String values, and the ContainsUserFunction check. Each result is passed as the format string to ERSException.CreateFmt, together with EIEException.g.mo and an argument array.

Nothing here is broken in behaviour. The problem is the name. It is unclear what __n1ed976cf218efd4876055e6d means, so a reader has to infer from the arguments that it loads a resource string. Searching for "where do we load resource strings" also gets no useful hits. The same helper is used by the editor dialogs, the token-action setter, the binding lookups and the StandardPackage InitMetaData methods, so renaming it in only one file would leave the call sites inconsistent.

I'll refer to the helper as LoadResString, the conventional name for this operation. The simplest option is to rename the method itself and update every caller. Keeping the old name and adding an alias would leave two names for one thing, and the opaque one would keep spreading. Wrapping the call in a local helper inside each class would hide the problem rather than fix it. I am not changing the signature: it still takes a Type and a string key. Every call site therefore changes only in the method name. The keys, the typeof arguments, the Args arrays and the exception classes all stay the same.

As for edge cases, the rename touches only the method name, so the key strings, including the colon-separated unit prefix, must not be changed. The existing resource lookup keeps resolving them as before. The CreateFmt calls must still receive the same Args. For example, the SNotCorrectType paths put "Float", "Integer" or "String" in Args[0], then the formatted value, so the messages come out as they do now. I need to check that nothing reaches the helper by reflection or by its string name, because a rename would break that silently. I also need to check whether any other assembly compiled against the old symbol must be rebuilt.

Every file that references the old name has to change together, or the build fails. That includes the Editors dialogs, the token and binding code, and each StandardPackage function class (And, Run, Save, Retract, Return and probably others). The declaration in Borland.Delphi.Units.System must be renamed at the same time. A project-wide search for __n1ed976cf218efd4876055e6d should come back empty afterwards.

For tests, I want to confirm that the messages are identical before and after. Calling a function whose UserFunction is null should raise EIEException with the SNoSuchFunction text containing the function's name. Assigning a Float to a non-float value should produce SNotCorrectType with "Float" and the value formatted as "0.0000". After InitMetaData, StandardPackage functions such as And and Run should expose the same FunctionName and Comment. A compile check is also enough to show that no caller still uses the old name.